In the running level, a collapsing road section flashes and then falls faster when more runners are near it. With several AI balls around, it drops far sooner than its intended one-second warning. The timing should be the same no matter how many runners are in range.

In RoadMove's update, the range check sits inside a loop over UIControl._instance.AIPlayers. The condition is "the player is within distance OR this AI is within distance". When the player is close, every iteration passes, and _time grows by Time.deltaTime once per AI. Flash and fall speed therefore scale with the AI count. I'll stop the loop after the first runner found in range. That keeps the section's code where it is and advances _time once per frame. An alternative is to first compute an "anyone in range" flag and then run the body once. That is cleaner, but it moves a large block. The stale comment describing the doubled rate needs rewriting.

The test should build a section with isDown set and a plain white dimianMaterial, 30 units ahead of the ball in the war level. It should be activated after setup so OnEnable runs with the fields in place. After 40 frames with AI balls present, the colour should still be white and the y should still be 0. The section should then reach -10 within the Until limit of 100.